In the lobby screen's per-frame update, the array of scene-found lobby entries is held in a variable called `bi`. The name says nothing about what it holds and makes the slot-filling loop hard to read. It should carry a descriptive name, and behavior should not change.

Each frame, LobbyScreen finds every LobbyInfo in the scene with FindObjectsOfType and stores the result in `bi`. It then walks that array and adds every entry whose photonView is not mine to an `otherPlayers` list. According to the existing comment, the first three of those fill slots 2 to 4 and any remaining slots show as empty. The only problem is the two-letter name `bi`. It is unclear what it was meant to abbreviate, and it sits next to the clearly named `otherPlayers`. I am renaming it to `lobbyInfos` so it matches its element type, and I am keeping the index loop as it is rather than rewriting it as a foreach or a filter. That keeps the change a pure rename.

The variable is local to this method, so nothing outside the method can depend on its name. The only care needed is to replace every use inside the loop: the Length bound, the isMine check, and the Add call. No test needs to change. The lobby should still list the same other players in the same order.